When the pointer enters a game object that the player cannot interact with yet (out of reach), the mouseEnter actions and switches still fire at once. They should wait until interaction becomes possible while the pointer is over the object, and then fire once.

Today OnPointerEnter sets _isOver, sets _pointerState to PointerState.Exit, and right away runs ExecuteAction and the switch handling for any mouseEnter trigger in action.Declencheurs or action.Interrupteurs. It never checks CanInteract, so hover effects fire even when the object is out of reach. I want OnPointerEnter to check CanInteract. If interaction is allowed, it keeps the current behaviour. If not, it marks the state as PointerState.Enter and returns early, so that Update handles the enter edge later. That reuses the state machine Update probably already runs, and avoids a separate polling flag.

Before relying on this, I still need to read Update. It must check _isOver, _pointerState == Enter and CanInteract, fire the mouseEnter triggers once, and then move to Exit. OnPointerExit should reset the state so a pending enter does not fire after the pointer leaves. Tests should cover three cases: entering in reach fires once, entering out of reach fires nothing until the object comes into reach and then fires exactly once, and leaving before it comes into reach fires nothing.